The sensor view-model class is inconsistently formatted. The property above VCC3ALW, such as VCPU_STPLL, uses the expanded multi-line style. The later voltage properties, VCC3ALW through SOCRUN, and the temperature and fan-duty properties, DIMMA1_Temp through PWM3_Duty, are packed onto single lines. That makes them hard to scan, hard to diff when one setter changes, and easy to get wrong when copying a line for a new sensor. I want those blocks to match the surrounding layout. Behaviour, property names, types and change notifications must stay exactly the same, so bindings keep working.

Right now the class has two styles. VCPU_STPLL, for example, has its getter and setter on their own lines, with the setter assigning m_VCPU_STPLL and raising OnPropertyChanged("VCPU_STPLL"). Below it, in the Voltage region, a run of double properties is written as one-liners: VCC3ALW, VCC5ALW, VCCINAUX, VDD2OC, VDDCR, VDD_33_DUAL, VDD_5_DUAL, VDIMMABCD, VDIMMEFGH, VPVNNPCH, the three AUX_BMC rails and SOCRUN. Further down, a block of uint properties is written the same way: the DIMM temperatures, the M.2 SSD, SAS and GPU temperatures, VRM_Temp, and PWM1_Duty to PWM3_Duty. Each is a backing field plus a property whose setter stores the value and raises a notification under its own name. They are probably added in batches by copy-paste, which is how the compact form spread.

There is no functional problem here, only readability and maintenance. In the one-line form, a wrong field name or a wrong notification string hides in a long line. One common mistake is raising "DIMMA2_Temp" from the DIMMA1 setter. Reviews of any change to a single setter also show the whole line as changed.

I will expand each property into the same layout VCPU_STPLL uses: the property header, an opening brace, the get on its own line, the set on its own line, and a closing brace. I will put a blank line between property groups and remove the stray double blank line before m_VCC3ALW. I considered moving these to auto-properties or a generic SetProperty helper with CallerMemberName. That would cut the boilerplate, but it changes how notifications fire. It also needs a helper that may not exist on the base class, and it would make these properties differ from the rest of the file. A pure layout change carries no risk.

While rewriting, I need to keep each property's field and string exactly as they are: the same type, the same m_ field, and the same name passed to OnPropertyChanged. I should check each existing string against its property name as I go. If I find a mismatch, that is a real bug and belongs in a separate change, not hidden inside a formatting one. The setters keep raising notifications unconditionally, even when the value is unchanged, so the binding behaviour stays as it is. The field declarations stay where they are, directly above their properties, and the region markers such as #endregion Voltage stay in place.

Nothing else should need to change. The public surface is identical, so the XAML bindings and the code that fills these values from BMC or SDR readings are unaffected. Whether the other regions of the file, which I am not touching here, use the same expanded style is worth a quick check for consistency.

For tests, a reflection-based check would pin this down. It would walk every public settable property on the class, set a value, and assert that PropertyChanged fires exactly once with a PropertyName equal to the property's own name. The getter should also return the value just set. That catches any copy-paste slip in this reformat and in future sensor additions.